Two axis accessors in ControllerInput, for head roll and speed, store the value read from the Rewired player in a local variable and then return it. I want them tidied to return the axis value directly, matching a plain accessor style. Behaviour must stay exactly the same.

Both accessors first check that instance exists, that isEnabled is true and that rplayer is set, and return 0 if any check fails. Otherwise they call rplayer.GetAxis with the string name of eAction.HeadRoll or eAction.Speed, put the result in a local named roll or speed, and return that local. The local does nothing beyond naming the value, and the method name already does that, so it is noise. I am returning the GetAxis call directly and leaving the guard as it is.

This is purely a readability cleanup, so nothing else has to change and callers see identical results. The null and disabled cases still return 0. The enabled case returns the same float from the same call. Any existing test is enough: with no instance or when disabled, the result should be 0, and when enabled it should equal the mapped axis value.